In the extras list, once one quick-list entry fails its checks, every later entry is rejected too, even valid ones. Icon files loaded for extras also stay locked while the program runs, so users cannot replace or edit them. Every entry should be judged independently.

In Make_Checked_List, checkedOK is set to True once, before the loop over ExtraQuickList. The checks inside the With block only ever clear it. So after the first bad entry it stays False, and every following entry is dropped from the rebuilt checked list. The fix is to reset checkedOK to True at the top of each iteration. That keeps the per-entry checks as they are, including the rule that an empty working folder becomes the program's folder before the existence check. A test should build a quick list of a bad entry followed by a good one and confirm the good one still reaches the checked list.

The icon load uses Image.FromFile(.iconfile), which keeps the file locked for as long as the Image lives. I plan to load through Image.FromStream over IO.File.OpenRead instead, and leave the Try/Catch that falls back to Icon = Nothing unchanged. GDI+ needs the stream to stay open while the image is in use, so I don't dispose it here. That means a read handle may still linger until garbage collection. I need to check whether this is enough for users to overwrite or delete the icon file, or whether copying the data into memory first would be more reliable.